The SQLDISTXLib interop library does not let callers create a distribution with `new SQLDistribution()`, and it gives no way to subscribe to the control's `Status` event. Today you have to work with the class type directly, and there is no event interface to hook progress reports to or to cancel a run from. We want `SQLDistribution` to be usable as the coclass interface, exposing both the `ISQLDistribution` members and a `Status` event. Disposing the event provider should unadvise every sink that is still registered and release the connection point. Without that, callers can neither follow nor stop a distribution run.

The library already declares `ISQLDistribution`, the `SQLDistributionClass` coclass and a `_SQLDistributionEvents_EventProvider` that holds `m_ConnectionPoint` and a list of sink helpers. Nothing ties these pieces together into the usual COM-interop shape. There is no interface carrying `CoClass(typeof(SQLDistributionClass))`, so `new SQLDistribution()` does not compile. There is also no `ComEventInterface` interface naming the provider, so callers have no typed place to attach `Status`. The class itself declares no `Status` event either.

I will follow the pattern of the replication-errors library. First, a hidden, non-COM-visible `_SQLDistributionEvents_Event` interface with a `Status` event, attributed with `_SQLDistributionEvents` and the provider. Second, a `SQLDistribution` interface that combines `ISQLDistribution` with that event interface. Third, an extern `Status` event on `SQLDistributionClass`. The provider's Dispose probably finds its cleanup through reflection, so I will give the provider a finalizer. I am writing it as a C# destructor rather than the `private void Finalize()` trick with a warning suppression. It compiles to the protected `Finalize` override, which a non-public instance lookup should still find. That assumption needs checking against Dispose. I also need to confirm that the provider really implements `_SQLDistributionEvents_Event`, since callers cast the created provider to it. If it does not, it needs explicit `add`/`remove` forwarding, as the other library has.

The cleanup runs under `Monitor` on `this`. It does nothing when `m_ConnectionPoint` is null, which covers a provider that never advised. It also covers the later GC finalization after Dispose has already nulled the connection point and the list. A test should pin down several things: two handlers both receive `Status`; a handler returning `CANCEL` stops the run; after both handlers are removed, a run raises nothing; and after Dispose no sinks remain advised.